When the History page is opened for the first time with a long list, its rows run under the vertical scrollbar, and a horizontal scrollbar shows up as well. The rows should sit beside the vertical scrollbar from the very first open, with no horizontal scrolling.

In OnLayout, RowList resizes every row to RowWidth(row) before calling base.OnLayout. The base layout is what decides whether the vertical scrollbar is needed. On the first layout of a long list, the rows are sized against the full width, and only afterwards does the base pass add the vertical scrollbar. The rows are then wider than the space left beside it, which probably explains the horizontal scrollbar. Nothing triggers a correction until some later layout.

I'll call base.OnLayout first, so the scrollbar state is settled. Then I'll resize any row whose width differs from RowWidth. If at least one row changed, I'll call base.OnLayout again so the scrollbars follow the narrower rows. The second pass runs only when a row actually changed, and the resize is idempotent, so repeated layouts don't loop. The alternative of doing nothing in OnLayout and adjusting on a scroll event seems more fragile. A test should record about thirty history entries, open HistoryPage in a shown MainForm, and assert that the RowList has its vertical scroll visible and its horizontal scroll hidden.